In the maintenance record, the item label shows the previous item right after the item changes, until something else refreshes it. A fractional odometer such as "1234.9" is stored rounded to 1235, not truncated to 1234 as intended. The odometer and amount labels throw when the value isn't numeric, which breaks the list or form that shows them. The labels should always show the current item, a truncated odometer, and 0 or 0.00 rather than crashing.

The Item setter sets StrItem to "" before it calls SetProperty on _item. That raises the change notification while _item still holds the old value, so bound labels re-read the getter and rebuild the text from the stale Item. I'll set _item first and then touch StrItem. The Odometer setter passes a double to Convert.ToInt64, which rounds to nearest. That contradicts the comment's "1234.9" becomes "1234", so I'll wrap the value in Math.Truncate. Reordering the Item setter is simpler than adding a separate OnPropertyChanged call, and it keeps the existing pattern.

The display getters are a separate problem. StrOdometer calls Convert.ToDouble(Odometer) and Price calls Convert.ToDouble(Cost) on every read, so a non-numeric value throws during binding. Validating in the setters isn't enough, because a record may load with empty or odd values. Instead I'll guard each getter with Globals.IsNumeric and fall back to 0, which gives "…: 0" and "…: 0.00". The sibling record models, probably fuel and another record type, use the same odometer truncation and amount formatting and need the same edits so they stay consistent. Tests should check three things: that "1234.9" stores as "1234", that the item label reflects the new item right after it changes, and that a missing or non-numeric odometer or amount shows 0 or 0.00 without throwing.